Opening balance postings (BWA_JA_NV) are currently stored as an origin of their own rather than as a carry-forward. The evaluations leave out carry-forward postings (eHerkunft 4) but still count the opening balance, so period results are distorted. Opening balances should count as carry-forward, while every other origin keeps its stored value.

In the origin enum, SB, OP, EK, VK, SV, ZV and KB take the first codes, and SV is the carry-forward that the evaluations drop with `b.eHerkunft<>4`. BWA_JA_NV sits in the implicit run after `Automatik = 7`, behind Bank and Bankbuch, so it gets its own value. The opening balance really posts to the accounts' carry-forward, but it escapes the filter. I could add a second exclusion to every evaluation query. However, those queries hard-code 4, and the booking chain already aliases SALDENVORTRAG and SaldenvortragSK to SV. Making BWA_JA_NV an alias of SV as well is the consistent fix.

Taking BWA_JA_NV out of the implicit run would shift every later member down by one. So I pin `DatevImport = 11` to keep DatevImport, Eingangsgutschrift and the rest on the values they are already stored under, and 10 stays free. Rows already stored with the old value probably need a look, since no name maps to it any more. A test should check that BWA_JA_NV equals SV, that DatevImport and the later members keep their numbers, and that an evaluation excludes opening balance postings.